Turning Multi-sweep off in Settings and pressing OK keeps the virtual bands of the last multi-sweep line as F1/F2 bands, and that is what gets saved. After leaving multi-sweep, the saved config should hold the bands the analysers are actually on. Otherwise single sweeps start from the wrong bands.

In the OK handler, when the config is in multi-sweep, devConfig takes BandPairName and MPIMOrder from the first MSweepItem. When it is not, F1Band and F2Band are left alone. After a multi-sweep run they still hold whatever the last line set. Then ChangeConfigUpdateForm and sm.Save run, and only after Close does the handler call sm.BandSetup and DeviceSetup. So the stale bands get written to the file. I'll add a branch for leaving multi-sweep (not IsMSweep and msweepChanged) that reads the bands back through devConfig.GetDeviceInfo for F1ComPortId and F2ComPortId. I'll also move sm.BandSetup ahead of the form update and Save, so both see the final band setup. DeviceSetup stays after Close because it starts the rescan.

Re-deriving the bands inside BandSetup might be an option, but I'd need to check it first. Taking them from the device info keeps the fix local. A test should run a two-line multi-sweep, untick Multi-sweep, and press OK. It should then assert that IsMSweep is false, that F1Band and F2Band equal the analyser's actual band in memory and in the saved DevConfig, and that the Initialize rescan still runs.